The event cleanup's database-share limit does not hold steady between runs. Deleted rows keep their space until VACUUM, so every run still sees the events table over the share and removes more of the oldest events. Cleanup should remove only as many events as bring their live data under the configured share, and a second run straight after should remove nothing.

Today the cleanup reads pg_total_relation_size('events') and pg_database_size, counts the events in a separate query, and turns the excess into a number of events. It uses the formula (E − x)/(D − x), which assumes the deleted bytes leave the database. They do not: neither the relation size nor the database size drops after a DELETE until VACUUM. So the next run sees the same sizes and deletes another batch, and back-to-back runs keep eating into the oldest events. The old test even had to show that a 100% share removes nothing before trying a real one.

I'll measure the live rows instead, taking count(*) and the sum of pg_column_size(e.*) in one query over events, and compare that to the database size. Because the database size stays put, removing x bytes leaves (E − x)/D, so I delete Count·(E − share·D)/E events with no (1 − share) divisor. The coalesce to 0 covers an empty table. With E = 0 the comparison is false, so the old count > 0 guard can go. The test should pad properties to make rows measurable, then run cleanup at half the live share twice. It should check that between 1000 and 2000 events remain and that they are the newest. It should also check that the second run leaves exactly the same ages.